File uploads always use a fixed 2 KB buffer and ignore the client's configured buffer size, so tuning it has no effect on uploads. Uploads should honour that setting. The download and directory-creation code also carry clutter (an unused reader, a misleading variable name) worth tidying.

In the upload path, `buffLength` is hard-coded to 2048, and `buff` is allocated from it. Whatever buffer size the client is configured with is never consulted there. The class has a `bufferSize` value, probably the same one the download loop reads from, so I set `buffLength` from `bufferSize`. That keeps upload and download consistent without adding a new knob. I still need to confirm `bufferSize` is always positive. A zero or negative value would give an empty buffer or an exception, so it is worth checking how it is set.

While I'm in here, I'm fixing two smaller things. The download path creates a `StreamReader` over the response stream that is never used, so I drop it. The directory-creation method names its response `responseFileDelete`, apparently copied from the delete method, so I rename it to `responseMakeDir`. Neither change alters behaviour. A test should upload a file larger than the configured buffer, with a non-default buffer size, and check that the remote content matches byte for byte.